In the caching block, the local variable that holds the directory part of the document path is named `path1`. That name reads like a second file path and says nothing about what it holds, so the nrportbl check is hard to follow. It should have a descriptive name. Behaviour must not change.

Right now the code records `_lstWriteUtcTime` and `_lstCachedUtcTime`. It then takes `System.IO.Path.GetDirectoryName(path)` into `path1`. Only when that value is non-empty and its lowercase form does not contain `\nrportbl\` does it assign `_wDocument` from `WDocumentManager.GetWObjectFromPath(path)`. Having `path` and `path1` side by side invites mixing them up, and the condition is really a test on the containing directory. I'm renaming the local to `folder`, which says what it is. I'm keeping the comment that explains the case-insensitive match.

This is a rename only. The null-or-empty guard, the `ToLowerInvariant` comparison and the call that still takes the full `path` all stay the same. The variable is local to this block, so no other code needs to change, and nothing new needs a test. Any test that checks a file under an nrportbl folder keeps its old profile should still pass.